Clicks in the test harness and the command-line driver reach any active object and send it any message. Hidden buttons can still be "pressed", so tests for the car-select screen can buy or play while those buttons are not on screen. A click should only go through when a player could actually make it, meaning the button that sends that message is shown. Tests should check that hidden Buy and Play do nothing.

Right now `Play.Click` and the "click" command both find the target by name and call `SendMessage` on it. The tests work around hidden state by clicking the button objects directly, as in "Buy_Button" "OnClick". The scene comment says Buy and Play are clickable only while shown, but nothing enforces that. The tests can't tell a correct screen from one that leaves a hidden button working. I'll put one routine in `Scenes` that both callers use. It looks up the target, then collects every `UIButtonMessage` whose target and `functionName` match the message. If such buttons exist and none is active in the hierarchy, it refuses and returns false. Messages that no button sends, like `onNextClick`, still pass. I decide this by the target and message rather than by the button's name, so tests click the real handlers on "SelectCarUI".

`Play.Click` asserts that the click succeeded. The driver prints a note when the click is refused. The tests should pin down that `onPlayClick` fails before buying and `onBuyClick` fails once the car is owned. The later scene's play now goes through `onPlayClick` as well.